The move generators for the Chinese chess pieces use cryptic local names, such as `f` in the advisor (Shi) and general (Jiang) and `stack2` and `founded` in the cannon (Pao). These make the logic hard to read and review. Rename them to say what they mean. Behaviour must not change.

In V4P_ChinesePiece_Shi, the local `Do` helper computes `f`. It is true when the coordinate is valid and holds a piece whose owner has the same `pawnName` as this piece's owner. The square is added only when it is valid, in range, and `!f`. So `f` means "occupied by my own piece", and I rename it to `ownPiece`. The general has the same helper, so I rename it there too. In the cannon, `stack2` runs in parallel with the grid stack and records whether the screen has been passed, and `founded` is the popped value. They become `screenStack` and `passedScreen`, and the doc comment that names the stack is updated to match.

This is a pure rename of locals, with no logic touched. The `valid &&` short-circuit stays first so the board indexer never gets an off-board coordinate. The variables are all method-local, so probably nothing outside these methods refers to them, but a build confirms that. Existing move-generation tests, if any, should pass unchanged. Useful cases to pin down are an advisor blocked by its own piece and a cannon capturing over a screen.